The client command for decomposing servant equipment (game command 234) sends only its command code. The server needs to know how many items to decompose and which inventory slots they are in. Without that, the request is useless. The command should carry those arguments on the wire.

Right now UEGSC2SServantEquipDecompose is an empty UEGSCmd. It has only a constructor that passes 234 to the base, and its summary says it has no fields beyond the code. The command that calls it has a count and a list of slot indices to pass, but nothing here stores or serialises them. I'm filling in these command classes one by one so that each one's fields match its sender's arguments in order. This one gets an int count and a ushort[] slots. An override of Marshal calls base.Marshal first, then writes count, then the slot array's length, then each slot. That is the same length-prefixed array pattern used for the military medal decompose command.

The order has to match what the server reads: count before the array. The count is sent as its own field and is not derived from slots.Length. Slots must not be null, or Marshal will throw. I'll probably need to check that the sending code fills both fields. A test should marshal a known instance and check the byte layout: the command header, then count, then the array length, then each ushort in little-endian order.